The device connector no longer resolves `FrameCodec` to the right type. Another codec type with the same simple name is now reachable from this file, so the bare name is ambiguous or could bind to the wrong codec. The connector must keep using the device-layer codec for everything it does today:

- building feature reports and command frames
- parsing feature lists and short feature lists
- parsing battery bytes and the TWS case battery report

Nothing about the bytes sent or the batteries reported should change. The JBL, HID++ and 950 paths should stay as they are, and the project should build cleanly.

Today `DeviceConnector` calls `FrameCodec` by its bare name in several places. `ParseHidppResponse` uses `TryParseCaseBattery` for the `HidppTws` family. It uses `TryParseBattery` on `response[1]` for `Hidpp` when the first byte is 0x08 or 0x49. The feature-family probe writes `BuildCommandFrame(0x1D00, …)` and `BuildCommandFrame(0x1C00, …)`. The read loop picks `TryParseShortFeatures` or `TryParseFeatures` depending on `isFeatureFamily`. The battery loop calls `TryParseBattery` for features 0x0D, 0x0E, 0x1D00 and 0x1C00. `WriteFeature` calls `BuildFeatureReport` with 64 for 950 models and with `candidate.FeatureLength` otherwise. All of these resolve through whatever usings the file has.

The cause is probably a second type called `FrameCodec`, likely in `App.Codecs`, which the connector's tests already import next to `App.Devices`. If the connector file brings that namespace into scope, the bare name becomes ambiguous. It could also resolve to the other type, and that could compile silently where the overloads happen to line up. I want every call to point unambiguously at `App.Devices.FrameCodec`.

I see three options. I could add a file-level using alias, rename one of the two codecs, or fully qualify each call. Renaming would spread into every other file that uses either codec, which is more than this fix needs. An alias would work, but it hides at the top of the file which codec is meant, and someone reading a call in the battery loop would have to scroll up to check. Full qualification is more verbose, but it is explicit at each call site and touches only this file. The calls are few enough that the noise is acceptable.

The behaviour must stay identical. The arguments stay the same everywhere: the `true`/`false` flag passed to `TryParseBattery`, the 0x1D00 and 0x1C00 command ids, and the 64-byte override for `Is950`. The surrounding conditions also stay the same: 0xFF removing the right bud, `Data[0] <= 1` gating the right battery and its charging bit, and the case battery on a 950 being kept only when `connected == true`. I need to catch every occurrence. If I miss one, the build fails at best. At worst that call binds to the other codec and quietly changes a frame layout or a battery decode. I'll search the file for any remaining bare `FrameCodec` once I'm done.

Other files that use `FrameCodec` by its bare name probably need the same treatment if they see both namespaces. I should check them rather than assume they are fine, since only the compiler will tell me where the ambiguity actually bites.

The tests that go through `DeviceConnector` with a session double are what should pin this down. For a linked JBL headset, the written reports must carry 0x35 then 0x0D at byte 9. The reported case battery must come back as level 10, charging, with raw 0x8A. An unlinked headset must report no batteries, and so must a battery byte of 0xE5. Those assertions exercise `BuildFeatureReport`, `TryParseFeatures` and `TryParseBattery` on the real device codec, so a call that binds to the wrong type would show up there.